Several test comments in the Timex tests open with internal job numbers such as "Job 10:", "Job 11:" and "Job 14:". Those numbers mean nothing to anyone reading the tests now. The comments should just describe what each test covers, so they stay clear and don't go out of date.

Three test methods carry leading comments tied to a job numbering: ZkDeviceInitCreatesItsPointsAndReaders, TerminalGetsEmployeesByLevelOrWorkArea and LogicalLinkGivesItsPullZkLine. The part after the prefix already says what each test checks: a ZK terminal built by Init, employees by access level or work area, and a logical link's controller line following its input's contact type. The "Job N:" prefix only points to a work plan that the code doesn't carry. It will confuse future readers or send them looking for something that isn't there.

I'll drop the prefix and capitalise the first word of what remains, keeping the wording otherwise unchanged. I won't rewrite the descriptions, because they are accurate. Nothing about test behaviour changes, so there is nothing new for a test to pin down. Other test files probably use the same "Job N:" style and still need a look, so the cleanup should be applied the same way there.